The two export paths disagree about what they remember as the last save location. The graph export keeps the directory, while the table export keeps the full file path. Both should keep the directory, so the next save dialog opens in a consistent, predictable place whichever export ran last.

Both exports write to ParameterSafe_QuantificationExport.Instance.LastSaveFile after they succeed. The graph export path, which uses ExportExcel2, stores di.FullName, the directory. The table export path, which uses ExportTables, stores fname, the full file path. Comments in both places even call out the mismatch. Whatever reads LastSaveFile to seed the next dialog probably expects one form, so it gets a directory or a file depending on which export ran last. I still need to check that reader to be sure it treats the value as a directory.

The simplest fix is to make the table export store di.FullName too. A di already exists in the table export's scope, and it appears to be built from the chosen file. I need to confirm it is the file's directory there, as it is in the graph export. I'll drop the comment about the difference and keep the note that a directory is stored. A test should check that after either export, LastSaveFile equals the parent directory of the chosen file.